The equalize modifier dialog's live preview runs its work on a background thread using the same equalize settings the user is still editing. If the curve changes while a preview is computing, the preview can see half-changed settings and produce a wrong or inconsistent result. Separately, when the curve's nodes are set up again, the old control points stay and the new ones are added after them, so the curve ends up with more points than nodes. The preview should always compute from a consistent set of settings, and re-initializing the nodes should leave exactly one control point per node.

Right now the dialog keeps one working copy, m_cEqualizeDeviceLocal, which the UI edits and which the background worker also runs. When a preview starts, I disable OK, Cancel and the close button until RunWorkerCompleted, so the dialog cannot copy back or close mid-run. That guard does not stop the curve itself from being edited, though. The node editing handlers probably keep changing m_cEqualizeDeviceLocal.SplineCurve while DoWork is calling Execute on it, and RunWorkerCompleted then reads ExecuteTime from that same object. The worker and the UI thread share mutable state with nothing coordinating them.

Locking would mean holding a lock across the whole Execute call and blocking the UI on every drag. Disabling curve editing during a preview would make the dialog feel stuck. I prefer to take a snapshot when the run starts. Right before RunWorkerAsync, I create a new EqualizeDevice, copy the working copy into it, and keep it in a separate field. DoWork executes the snapshot, and RunWorkerCompleted reads ExecuteTime from the snapshot. The UI stays free to edit m_cEqualizeDeviceLocal, and the estimate uses the timing of the run that actually happened. I also need to update the comments on the working-copy field and on the disabled buttons, so they say the worker runs the snapshot.

This only works if Copy copies the spline's control points in depth and does not share the curve object. I still need to check that in EqualizeDevice. The snapshot field is null until the first run starts. DoWork and RunWorkerCompleted only run after it has been assigned in the same branch that calls RunWorkerAsync, so neither should see null. A new snapshot is made for each run, so an edit made during one run shows up in the next preview.

While looking at node setup, I noticed the initialization loop calls AddControlPoint m_iNodeCount times without clearing first. m_ptaSplinePoints is rebuilt to exactly m_iNodeCount entries, and the comment says every node loop relies on that count. If this path runs more than once, the spline collects stale points and gets out of step with the screen positions. Calling ClearControlPoints before the loop puts the two back in line.

A test should pin down two things. First, changing the working copy's curve after a preview starts does not change what the running preview executes, and the reported time comes from the snapshot. Second, initializing the nodes twice leaves the spline with exactly m_iNodeCount control points, matching the length of m_ptaSplinePoints.